The Bros enemy behaviour tree has misspelled private field names: the force-jump timer reads `_FoceJumpTW` and the walk-back sequence reads `_WalbBSq`. These typos make the code harder to read and search. Anyone looking for "ForceJump" or "WalkB" misses them. Please correct the spellings as part of the wider cleanup of unclear names across the enemy and level scripts. Behaviour must not change at all. That includes the node name string the walk-back sequence is registered under, since it may be referenced elsewhere, such as in debugging or tree inspection.

In `BrosBehavior`, the field `_FoceJumpTW` is a TimeWatch. The force-jump check uses it as a one-second delay. While the conditions hold (not dead, and on the same level index as `Controller.Other`), it begins the watch with `Begin(1.0f, false)` if the watch is not enabled. Once the watch is over, it ends it and returns true. If the conditions fail, it ends the watch. The field `_WalbBSq` is the SequenceSelector for the walk-back state. It runs SetSpeed with Front false, then Wait between 0.5 and 1.0 seconds, then Throw, then GoToDefault. Both names are plainly typos for `_ForceJumpTW` and `_WalkBSq`. `_WalkBack` and `_GoToWalkBack` already use "WalkBack" nearby, which confirms what was meant.

The fix is a pure rename of both private fields at every use. That covers the declarations, the begin, check and end calls in the force-jump logic, and the sequence's construction, its addition to `_WalkBack` and its four child additions. Because the fields are private, no other file should reference them. Still, I'll search the project for the old spellings in case a partial class or reflection-based lookup touches them. None is probably present.

I deliberately leave the node's display string "WalbBSq" passed to the SequenceSelector constructor as it is. That string is the behaviour tree node's name. Tools, logs or saved data may probably key on it, so renaming it is a runtime-visible change rather than a cosmetic one, and the task asks for no behavioural change. The cost is that the field name and node name no longer match, which looks a bit odd. I accept that over a risk I can't fully check from here. The sibling renames in the other scripts (`floorY`, `movers`, `DescendingXComparer`, dropping `this.`) are the same kind of readability cleanup and don't interact with this file.

There is no new logic, so the project compiling cleanly is the main check. Beyond that, a test worth pinning down is that the walk-back state still runs its children in the same order with the same parameters. The force-jump decorator should still return true only after the one-second watch expires while conditions hold, and reset when they don't. Checking that the walk-back sequence node still reports the name "WalbBSq" would guard against someone "fixing" the string later without considering its consumers.